The HDML round-trip test only checks that a user text written on the chart survives being saved and read back. Lines and pasted images are also user writings, but nothing confirms they come back, so a regression there would go unnoticed. The round trip should also bring back a drawn line, with its style, and a pasted image, with its zoom. Separately, the test for HDML saved as plain text should pin only what opening does: the text appears in the HDML tab and the current settings stay as they are.

The round-trip test in HdmlTests adds one AUserText on page 2 and then presses ToolStripButtonDraw. It captures the settings with hdmlOf(f) and the control values, and later checks that the model has the year, the tenkyu and kadai colours and exactly one text with its fields. User lines and images are held in userLines and userImages next to userTexts, but the test never puts any in. A save or load path that drops them would still pass. I'll add one AUserLine on page 1, from (50,123) to (400,123), red, width 2, with the dashArrow style. I'll also add one AUserImage: image number 2 on page 2 at (150,160) with zoom 0.25. Both go in before the draw click, so they are part of what gets saved.

On the reading side I'll assert that linesNum is 1, that the first line's style is CInt(LineStyle.dashArrow), that imageNum is 1, and that the first image's zoom is 0.25. Style and zoom are the values most likely to be lost or rounded, since one is an enum stored as an integer and the other a fractional double. The counts matter too. A reload that appends to leftover items instead of replacing them would show up as 2 rather than 1. The form's clearUserItems now goes through a shared clear routine, so this check is relevant.

The test that saves HDML as text and opens it currently goes on to click ToolStripMenuItemSetHdmlAndDraw. It then expects minTokyu to become 4, starts a new chart, and reopens the file with openHdmlFile. I'll cut it back to the opening behaviour alone. That means the HDML tab is selected, the text box contains "minMag=4", and minTokyu is still 6.0. I'll rename it to HdmlTextSavedAndOpenedAsTextIsShownNotApplied so the name states that. Applying the text from the menu, and reopening the file, are separate behaviours. They probably belong in their own tests if they need coverage, and I still need to check whether they have it.